The UI test harness breaks when one test closes a product page and opens it again, or when tests run one after another. Page lookups can return a closed form. Teardown can hang on forms that linger. A stale device port file from an earlier run can get in the way of a new device. I want tests that reopen pages and run in sequence to behave reliably.

Right now `Page` returns the first `SecondPage` in `Application.OpenForms`. After a test closes a page and opens the product again, that first entry can be the old form, which may already be disposed, so lookups such as `Display` read the wrong controls. I'll take the last page that isn't disposed instead, because the newest one is the live page. In `Dispose`, the harness closes every form and then waits until `OpenForms.Count == 0`. That count probably doesn't always reach zero, because closed forms can stay listed. So I'll wait until every form reports `IsDisposed`, within the same 10000 limit. After that I'll dispose whatever is left outright, so nothing carries over into the next test.

`Device` starts `device.py` with `Port` as its path. A file left behind by a crashed or earlier run could confuse the new process, so I'll delete `Port` before starting it and again after the process exits. `File.Delete` doesn't throw when the file is missing, so both calls are harmless on a clean run. The test to pin this down programs values, closes the page, reopens it and reads them back. The other tests then have to run back to back without hanging in teardown.